Saving a packaged adjustment always leaves the package and its adjustments pending approval, even when the amount is within the first approval level's limit (100 for CRCOURT). Such packages should be approved at once, the same way a single adjustment is, without creating approval requests.

Right now AddValidatedPackage forces the parent's status to PendingApproval, adds it, then adds an approval row for each entry in AdustmentApprovals. After that it stamps every child as PendingApproval too. It never asks the advanced approval logic for a decision, so a package whose amount falls inside the first level's link still goes to the supervisor's to-do list. Rather than copying the threshold check into this method, I will route the parent through GetAdvanceApprovalInstance().Add(). That probably already decides between approving and creating pending requests, and it writes the approval rows itself. Each child then inherits parent.Status, so the whole package ends up either approved or pending together.

The existing test part that expects the package to show up on the supervisor's list needs to keep passing. I will add a case where a package of CRCOURT 60 and CRCOURT 40 is saved and submitted. It should check that all three ADJUSTMENT rows come back with status A and that ADJUSTMENTAPPROVAL stays empty.